A control filter built from the value "0" is treated as "flag set", so asking for unflagged records returns the flagged ones instead. Records whose stored control value is anything other than exactly "0" or "1" never match either filter. Filtering on the control flag should follow the same meaning the storage attributes use: "0" or an empty value selects unflagged records, any other value selects flagged ones, and each record's own value is read the same way.

Right now the ControlFilterRecord constructor normalizes any non-empty filter value to "1". So "0" becomes "1", and the old comment even presents this as intended. IsMatched then compares the normalized filter value with the raw record value as a literal string. That means a record holding an empty string, "true", or some other value falls into neither bucket. Two mistakes compound here: the filter side reads "0" as set, and the record side is never normalized.

I'll make the constructor treat both null/empty and "0" as "0", with everything else as "1". On the record side, I'll read exactly "1" as flagged and everything else as unflagged, which is how I understand StorageAttributes.Control behaves. I should still confirm that against the StorageAttributes source rather than assume it. The alternative would be to change only the constructor, but that leaves stray record values unmatched, so I'm normalizing both sides. Tests should cover the "0" filter picking unflagged records, the empty filter doing the same, the "1" filter, a filter like "yes", and records holding empty or odd values matching only the "0" filter.